In the combat start scene, a fight cannot run through a full turn. Units do not walk to a new cell: they jump, and their move never counts as finished. Attacks never land or end, deaths never finish, and a scout has nothing to throw. The warning marker for approaching reinforcements has no prefab to load. Skill buttons have no tooltip and no tooltip layer to sit on. Deployment cells have no parent. Combat needs to play out move, attack, death and reinforcement warnings end to end, and skill tooltips need to work.

The scene setup builds each unit from plain game objects. It adds the stage component, a Render node, a "character" sprite with an Animator and a CharacterAnimationHandler, and the blood and body-part nodes. Nothing sets the stage's MovementSpeed, so it stays at its default. The code comment I'd write says it plainly: at 0 a unit jumps, and its walk never ends. The turn then waits forever on a move that is never reported as done. EffectPrefabs is also empty, so a scout's knife throw has nothing to spawn. I set a speed of 300 and give each unit a single bare "Effect" object. That is enough for the code that reads these fields, though I should check how the throw uses the effect.

The deeper cause is the animator. In the game, attack and death clips carry animation events that call into CharacterAnimationHandler. An attack clip calls OnVoice and OnAttackHit partway through and OnAnimComplete at the end. A death clip calls OnDeathAnimFinishedPlaying. The engine's Animator here plays no clips, so none of those callbacks ever fire, and combat stalls after the first swing or kill. I could call the handler directly from wherever the combat code sets the triggers, but that means touching game code to suit the host. I'd rather keep the fix in setup. I'll add a small component beside the handler that watches the animator each Update. When it sees one of the attack triggers, Attack0 through Attack6, or a death trigger, IsDead or ViolentDeath, it resets that trigger and runs a coroutine that calls the same handler methods the clip would, with short waits between them. This relies on GetBool reporting a set trigger on this animator. That is probably true, but I need to confirm it.

Edge cases follow from the polling. Resetting the trigger before starting the coroutine makes each trigger fire once, not once per frame. Two triggers set in the same frame each get their own coroutine. The waits of 0.3 and 0.5 seconds keep the order the clip would have, with the blow landing before the attack completes, without making a round drag. If a unit is destroyed mid-coroutine, the coroutine stops with it. That seems acceptable, but I'll keep it in mind.

The remaining gaps are missing assets. The reinforcement warning under the dungeons' hazards path is loaded by path, so I'll register a prefab there that carries a ReinforcementTileHazard. SkillUI expects an ObjectToShowHide. I'll register one under "SkillUI.ObjectToShowHide" holding a ShowHideOnMouseOverObjBase, load it once, and share it across all twelve skill slots. The tooltip code probably looks up its parent by tag, so the canvas also gets a "UiTooltip" node tagged "UiTooltip". Whether that tag needs registering in the host is something I still have to check.

TioUnitDeploymentGenerator sits on the CellGrid object but has no CellsParent. The cells are built as children of that grid, so I point CellsParent at grid.transform. Otherwise the generator probably finds no cells to deploy onto. The new coroutine code needs System.Collections for IEnumerator.

A test should run a full combat round in this scene. A unit walks to a cell and its move completes. An attack lands damage and hands the turn on. A killed unit finishes dying and leaves the turn order. A reinforcement warning spawns without a missing-prefab error. It should also check that hovering a skill shows the tooltip, and that every attack trigger index and both death triggers are consumed exactly once.